The status line for PlayScene picks the backdrop name using a hard-coded count of five. If the backdrop list changes size, the reported name is wrong or the lookup fails. The status line should follow the real length of the backdrop list, so the debug output stays correct.

Status() builds a debug string. In PlayScene it appends the backdrop name by indexing Scenes.Backdrops with BackdropManager.backdrop % 5. That 5 is a literal that assumes the array always holds five entries. If the array grows, the modulo never reaches the new entries, so neither the report nor the loaded backdrop ever uses them. If it shrinks, the index can run past the end. The scene setup code uses the same % 5 pattern, and its pit materials array and loop also use 5. All of these need to move to Backdrops.Length together, or the status line and the rendered backdrop could disagree.

I'll use Scenes.Backdrops.Length as the modulus rather than add another constant, because the array is the real source of truth. One edge case remains. If backdrop could ever be negative, % still gives a negative index, but the current code already has that problem. A test should check that the status output names the same backdrop the scene sprite uses.